The SAP RFC read routines in SAP_NET_App name their RFC tables table1, table4 and table5 (table2 in some places). These names say nothing about what each table holds, and the numbering skips numbers for no clear reason. Anyone reading or changing these routines has to look up which handle is the field list, which is the filter and which is the result set. I would like these variables to be named for their purpose, the same way in every routine that follows this pattern. Behaviour must stay exactly as it is now.

The routine works with three tables on the function call. It gets "FIELDS" and appends rows with a FIELDNAME each, gets "OPTIONS" and appends a single TEXT filter (POSID LIKE 'K%'), invokes against rfcDestination, then gets "DATA" and loops over each IRfcStructure, reading its "WA" value. Each of those handles lives in a variable called table1, table4 or table5. The numbers carry no meaning, so a reader has to trace each variable back to its GetTable call to know what it is.

I'll name each variable after the RFC table it holds: fields, options and data. That ties each name straight to the SAP parameter, which beats inventing descriptive names like columns or rows. The same pattern repeats in several sibling routines, one of which uses table2 for DATA, so I'll apply the same three names there too. Otherwise readers would still have to deal with two naming schemes. The local scopes are separate, so reusing the names across routines is fine.

While I'm here, I'll drop the (int) cast on the Count assignment. This assumes Count is already an int on IRfcTable, which I still need to confirm against the connector; otherwise the cast stays. Everything else should stay as it is: the field names, the filter text, the invoke, the percent calculation and the loop body. No new test is needed. A build plus running the existing read routines and comparing their row counts and parsed output with the current results should show that nothing changed.